The vertical-sum test plays a wrong answer in the first column and counts it as a mistake. It never checks that the player hears the incorrect-answer sound. A broken or missing feedback sound in these minigames would go unnoticed. The test should also confirm that the "IncorrectFeedback" clip is actually playing after the wrong entry.

PlayColumns drives each vertical-sum scene through two rounds. In the first round it optionally presses borrow, then types answers[0] + 1 into the first column, which the scene treats as a mistake. The second round checks the objective. Nothing checks the audio side. I want to assert, right after the wrong entry, that an AudioSource on the AudioController resolved from Project has a clip named "IncorrectFeedback" and is currently playing. Checking isPlaying, and not just that the clip is assigned, pins down that the sound was triggered by this mistake. I use Assert.Contains over GetComponents<AudioSource>() because the controller probably holds several sources, and I shouldn't assume which one it picks. The clip may be null on idle sources, so the predicate uses clip?.name. I also need to import the Audio namespace and update the doc comment.

Elsewhere, the host setup for MG15030InteractionView only sets columnHolders today. It should also register its columnPrefab template like the other MG150x0 views do. Otherwise MG15030 probably has nothing to clone when the test drives it. I'll update the nearby comment to match.